Enemies misbehave in three ways. On a device whose locale writes decimals with a comma, such as German, stored unit numbers are parsed wrongly, so speed, sight range and attack offset come out wrong or fail to load. An enemy that is hit again after its killing blow, but before it despawns, pays out its kill award a second time. An enemy killed while frozen comes back from the pool unable to be frozen again. Stored numbers should read the same on every locale, each kill should pay out exactly once, and a respawned enemy should respond to a freeze.

Today GetData in EnemyController calls float.Parse with the current culture, and Unit.GetAs and MeleeEnemyController do the same. A value like "1.5" is therefore misread under de-DE. I pass CultureInfo.InvariantCulture to each parse instead of changing the process culture, so the data format does not depend on anything the player's device sets. The death branch of the hit handling also never checks isDeath. Damage sent through SendMessage does not go through the collider, so disabling the collider does not stop a second hit from running the branch and sending the award again. Guarding that branch with !isDeath stops the repeat at its source.

The freeze bug comes from pooling. Freeze ignores a repeat while isFreeze is set, and OnEnable resets only isDeath and the collider. If the enemy despawns mid-freeze, whatever would have cleared isFreeze later probably never runs, so the reused instance keeps the flag and ignores the next Freeze. I clear isFreeze and isSlow in OnEnable alongside isDeath. That covers every spawn path, whatever cut the spell short, which is better than trying to clean up only on death.

In the enemy tests I want the culture test to switch CurrentCulture to de-DE before spawning, check the same positions the invariant run gives, and then set it back to InvariantCulture. The death test should land one more hit after the kill and still expect a single "+20". The freeze test should freeze the enemy, kill it with a large hit, and run past the despawn. It then respawns "2000" and asserts it is the same pooled object. After freezing it again, it should move only half of its normal distance in one second. The melee and data tests cover the same ground for the other controller and for GetAs.